The music and sound volume settings trade places each time a player's profile is saved and loaded again, so a volume set in the options menu ends up on the wrong slider after a restart. Both volumes should survive any number of save and load cycles unchanged.

When ProfilerLoader reads the settings element, it puts the Sound attribute into Options.MusicVolume and the Music attribute into Options.SoundVolume. The comment already there says this makes the pair swap on every load and save, so the saver probably writes each volume under its own attribute name. The two sides do not mirror each other, so a full round trip swaps the values. With distinct values, a player sees them alternate between sessions.

I could rename the attributes the loader reads, but I would rather make ProfilerSaver.fSaveOptions mirror the loader. Then profiles already on disk keep the meaning the loader gives them today. Nothing else that reads these attributes has to change, though that still needs a look. The loader keeps its logic, and its comment now says that the crossed names are deliberate and match the saver. A test should save two different volumes, load them back, and check each lands where it started, across several round trips.